Some of the "eyes" scenarios are tested in more than one test class. Danny's eyes taking Ben to the school appear in the funeral tests, and Sarah's eyes appear in the crash-site tests. Each scenario should be checked in one obvious place, so a single behaviour change does not break several overlapping tests.

Right now the theory EyesTravelBackAfterTheFirstFuneral runs two cases. It builds a save from Funeral, swapping progress=1000 for progress=1100 and setting IsDead. With IsDead=1 it expects Page4, Scene41 and "Bis gleich, Sarah...". With IsDead=2 it expects Page3, Scene31 and Danny's line. Danny's trip to the school fits better with the minigame tests. Before I drop that row I still need to check that MinigameTests really covers it with the same page, scene and line. I will keep the Sarah row. The comment should say that only Sarah's case lives here and point to MinigameTests for Danny's.

With one InlineData left, the method could become a Fact. Keeping it a Theory costs nothing and lets a case be added back later. In the crash-site tests, OthersEyesAtTheCrashSite also has a Sarah row: progress=1300, 52_SarahEyes, "Ihre Augen...", SarahAtHome=1. That overlaps the funeral case, so it goes too, once I confirm SarahAtHome is still asserted somewhere else. The remaining test should still pin Sarah's line together with Page4 and Scene41.